When a level starts, the world does not scroll at that level's configured speed. Other systems also lack a simple way to reach the scroll logic, the player's state switcher and the scene's height colliders. The player reference is looked up only once, when a scene loads, so it goes stale or stays null if the player appears later. Runs should start at the level's speed, and these parts should be easy to reach.

Right now `OnLevelWasLoaded` parses the scene name and runs `GameObject.Find("Player")` once, storing the result in a public `Player` field. If the player object is created after that moment, the field stays null. Any caller could also overwrite it. I'll make the field private and clear it on every level load. A `Player` property will then find the object the first time it is asked for. Unity's overloaded null check also covers a destroyed player, which triggers a fresh lookup. Keeping the name `Player` means existing readers still compile. Any code that assigns to it will break, so I need to search for writers.

I'll add small accessors next to it. `stateSwitcher` reads the component off the player, but it will throw if no player exists, so callers must only use it during a run. `ScrollController` is the component on the same GameObject, so the startup object needs that component added alongside the others. `HeightCollider` returns the first one found, or null.

At level start, after the early return when `CurrentLevel` is null, I'll call `SetScrollSpeed(level.scrollSpeed, false, true)`. Passing `false` applies the speed immediately instead of easing into it. Passing `true` makes it the original speed, so a later `ResetScrollSpeed` returns to it. This happens before the endless-level branch, so it covers both level kinds.

Tests should check three things. After a load, `Player` resolves lazily. Both the current and original scroll speed equal the level's value right after start. With no current level, the speed is left alone.